The parameter description that method parameters are built from belongs only to the database layer, so other parts of the test executive cannot build one without depending on it. It should be a shared common model, and the database service should accept it directly.

Both CreateMethodParameter overloads on ITEDatabaseService take a Parameter.ParameterBase. That partial name resolves relative to the interface's own namespace, so it binds to a database-side type. The description now lives in GALMEZA.CommonModels.Parameter, with DataType and ParityType moving to CommonModels as well. The signatures have to point there. I qualify the type as CommonModels.Parameter.ParameterBase instead of adding a using directive. A bare Parameter or DataType probably clashes with names already in the database namespace; the Step file needs a DataType alias for exactly that reason. The partial qualification works only if the interface sits under the GALMEZA namespace, and I should confirm that.

The implementing service, the MethodParameter constructor that takes a ParameterBase, and its Initialize method must all use the common type too. Otherwise the overloads stop matching or bind to the wrong class. A test should create a method parameter through each overload, by methodId and by Method, from a common ParameterBase. It should check that Name, DataType, Parity, Min and Max values, the default and IsOptional all carry over unchanged.